The reprint controllers (cab card, invoice, renewal notice, delete vehicle letter and others) still call the shared settings and utility helpers UtilSettings, AppUtil and IrpSettings by their bare names. Those helpers are now reached through Constants, the same way ErrorMessages and CMVFleetTypes already are, so the bare references probably no longer resolve or are ambiguous, and the controllers do not build. Every such reference needs to point at the helpers in their current home. Block size, messages, URLs, role lists and merge paths must behave exactly as they do today.

The cab card reprint controller reaches shared configuration and helpers in many places. It reads UtilSettings.BLOCK_SIZE to size the vehicle page it fetches. It builds user messages through UtilSettings.ApplicationMessages: GEN06 for a VIN longer than 17 characters, IRPCRED28 for the sticker error, and GEN1261 or GEN1262 for the fax outcome. It passes UtilSettings.AppUrl to ShowOrPrintReport and uses AppUrlPathForEmailNotification for the email URL. It names and merges PDFs through AppUtil.getReportFileName and AppUtil.mergePdfFiles into IrpSettings.MergeFilePath. It builds the mailing method list with AppUtil.getSelectListItemsWithCode, and it splits SuperRoles, RoleLBP and CollectionRoles on commas.

All of these use the bare type names. Elsewhere in the same controllers the code already writes Constants.ErrorMessages and Constants.CMVFleetTypes, so Constants is where shared definitions live. The settings and utility helpers now belong there as well, and the unqualified names probably fail to bind, or would bind to some other type with the same name. I do not want that second case, because it would pass the build and quietly change behaviour.

One option is a using alias or a using static directive at the top of each file, so the call sites stay as they are. That is shorter, but it hides where UtilSettings comes from and leaves each file quietly depending on its own header. I prefer to qualify each call site as Constants.UtilSettings, Constants.AppUtil and Constants.IrpSettings. This matches how ErrorMessages is already written, leaves no doubt about which type is meant, and gives a compile error if anything is still pointing at a stale name. Keeping forwarding wrappers under the old names is another option, but that keeps two paths to the same settings, and I would rather not add that.

This is only a name change, so the arguments, conditions and control flow must not move at all. BLOCK_SIZE still goes through Convert.ToInt32. The internal or external date argument keeps its DateTime.MinValue versus current-date choice. The VIN length check stays at greater than 17. The role lists are still split on commas without trimming, as the nearby comment says. The remark about PDFs being generated but never merged for overlong VINs should also stay as it is; fixing that is a separate change. I need to be careful with the nested call inside string.Format in the invoice controller, and with the two calls on one line in the renewal controller. Both references in each expression must be qualified.

The same rename runs through the other reprint controllers: invoice, renewal notice, delete vehicle letter, and probably more. They use AppUtil.extractErrors, extractMessages and extractString, UtilSettings.BaseJuris, BlockSize, ErrorMessages, and the URL settings. I will search the project for every remaining bare UtilSettings, AppUtil and IrpSettings reference and update them in the same pass, because a partial update still will not build. I also need to check that nothing else in Constants shares a member name that could change overload resolution.

For tests, the first check is simply that the project builds with no unresolved names. After that, I want a few controller-level tests to pin behaviour. The cab card search should still request a BLOCK_SIZE-sized page. An 18-character VIN should produce the GEN06 message and show the grid. The fax path should produce GEN1261 with the fax number on success and GEN1262 on failure. The merged file name should come out in the configured merge path. The blank-shipping role check should still give the same answer for a role listed in CollectionRoles.